The vehicle-case sorting method is hard to follow. It copies the incoming sort descriptor into a second local under another name, and it calls the two reflected properties by level numbers that don't say which is the user's sort key and which is the last-modified tiebreaker. Anyone reading the ordering expressions has to trace back to work out which is which. The names should say what each value is, and the redundant copy should go. Sorting results and the V205 errors for unknown field names must stay exactly as they are. This matches the naming cleanup being done across the library's factories and upload code.

The method builds a default descriptor on FilterField.LastModified, descending. It then looks up two public properties of BaseVehicleCase by reflection. pInfoLevel2 is always the timestamp property taken from the default descriptor. pInfoLevel1 is the property named by the caller's descriptor, and it is only looked up when that descriptor is non-null and has a non-empty SortFieldName. An unknown name throws PukVCException with V205. The result is ordered by the caller's property, ascending or descending, with the timestamp descending as the secondary key. With no usable descriptor, the list is ordered by the timestamp alone, descending. The local descriptor is just sortDescriptor under another name and adds nothing.

What makes this hard to read is naming, not logic. "Level1" and "Level2" hint at a sort hierarchy, but in the no-descriptor path level 2 becomes the only key. So I'll call them sortProperty and timestampProperty, because that is what they hold in every branch. I'll drop the alias and use sortDescriptor directly. I'm renaming rather than restructuring, for example folding the duplicated null and empty check into one block. Restructuring would make it harder to check that the ordering is byte-for-byte the same, and the point here is to keep the ordering unchanged.

Some odd spots stay as they are. The V205 throw for a missing timestamp property reports sortDescriptor.SortFieldName rather than the timestamp field's name. It would also dereference a null descriptor, which it already did through the alias. The ternary compares SortFieldName to the FilterField enum value with Equals. If SortFieldName is a string, that probably never matches, so the secondary timestamp key is always applied. Each of these deserves its own look. Folding a behaviour change into a rename would hide it, so I'm not touching them here.

Nothing outside this method refers to these locals, so nothing else has to change for it to compile. The lambdas capture the renamed locals the same way they did before. The related renames in the factories and the upload path are independent of this method.

Tests should confirm behaviour hasn't moved. With a null descriptor, and with an empty SortFieldName, the result is ordered by LastModified descending. With a valid field and Descending set, the result is ordered by that field descending, and ties are broken by LastModified descending. With Descending cleared, the field is ascending and the tiebreaker is still LastModified descending. An unknown field name throws PukVCException with V205 carrying that name. Running these before and after the rename should give identical results.